This adapter file in the AccountRight Version2 layer has a cluttered import list. Several namespaces it pulls in (extensions, Version2 resources, Huxley query and sale-event request contracts, the services container, and a ValidationCodes alias) appear to be no longer needed. Meanwhile a few short names it relies on, namely IValidationResult, Severity, EventPropertyKeys and AccountType, can probably resolve to more than one type. The file should compile cleanly with only the imports it actually uses. Each of those names should point at one intended type, so that nearby reworking of the adapter classes does not break or silently change it.

The file imports a broad set of Huxley and AccountRight namespaces, including Adapter.Extensions, Version2.Resources, Huxley.API.Services.Contracts.Queries, the Credit SaleEvents request contracts, Services.Queries and Huxley.ApplicationServices.Services.Container. It also aliases ValidationCodes to VALNEVIK.Huxley.API.ValidationCodes. Several sibling command helpers are being split into partial classes with helpers in their own files. As a result, code this file once leaned on probably no longer needs those namespaces, and nothing here seems to use the ValidationCodes alias any more. I still need to confirm that for each import before dropping it.

With so many namespaces open, short names are fragile. Severity sits in AccountRight.API.Core.Base, and IValidationResult, EventPropertyKeys and AccountType probably have same-named types in other imported namespaces. The other changed helper already uses explicit aliases for IValidationResult and Severity. I prefer the same approach here over fully qualifying every use site or trimming whole namespaces the file still needs for other types. Aliases keep the body unchanged and pin IValidationResult to Huxley.API.Core.Validation, Severity to AccountRight.API.Core.Base, EventPropertyKeys to Huxley.API.Core and AccountType to Huxley.API.

This should change no behaviour. The main risk is an alias choosing a different type than the one the code resolved to before. That would matter most for Severity, because a different enum could quietly shift a value. I'll check each use against the aliased type. A build is the first test. Existing validation tests that assert severities and codes should still pass unchanged.